The static class-initialization hook on the model implementation classes is called EnsureClassInitialized, but the base EObjectImpl hook these classes invoke is expected under the name ensureInitialized. The hook must carry that name everywhere, so static constructors resolve and subclasses can chain to it.

Right now this class declares a public static, empty EnsureClassInitialized. Its static setup first calls global::org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized() and then fills in defaults such as ID_EDEFAULT = null. The hook exists only so that the base type's static setup runs before this class assigns its own defaults. The name it uses does not match ensureInitialized, which is probably what EObjectImpl offers now. The same pattern repeats across many sibling implementation classes: EcoreIDObjectImpl, IDObjectImpl, LevelsImpl, ColumnsImpl and others.

I am renaming the method, not adding a forwarding alias. Keeping both names would leave two hooks that look different but do the same thing. Every caller and every declaration has to move together, including the protected internal ones in IDObjectImpl and AbstractParameterMappingImpl. The empty bodies stay empty, and so do the attributes and modifiers on each declaration. Any remaining reference to the old name will break the build, so I will search the whole project for EnsureClassInitialized. A test should construct these classes and confirm that the static defaults, such as ID_EDEFAULT being null, are still in place.